The generated immutable config classes now extend nested abstract bases in AbstractOptimizationConfig. Their list accessors, such as typesWithExpertise(), are still declared as plain public methods, so they hide the base accessor instead of implementing it. Code that reads values through the abstract base type then gets the base behaviour rather than the stored value. Each accessor should implement the base attribute so both views return the same list.

Right now typesWithExpertise() in this class is a plain public method that returns typesWithExpertiseList. Its owning type probably extends one of the nested abstract bases in AbstractOptimizationConfig, where this accessor is an attribute declared without a body. In C#, a same-named method without a modifier hides the base member instead of implementing it. If the base member is abstract, the class fails to compile. If it is virtual, anything that calls through the base gets the wrong result. The fix is to mark the method override and change nothing else: the return type, the annotations and the body stay as they are. Using new would keep the two views apart, which is the problem I am trying to remove.

The same fix is needed in the sibling classes: routes(), trips(), typeNames(), zoneCodes(), pairs() and relatedNodeIds() all need override. RouteTrip also needs its lbc field and a trips builder field. I still need to check that the base declares each of these as ImmutableList and not as List. A test should read typesWithExpertise() through a reference of the abstract base type and assert that it returns the stored list.